Traffic spawning ignores its own delay. When a chosen lane is blocked and nothing spawns, the next spawn can come sooner than `sec` seconds after the previous car, so traffic builds up faster than configured. At most one car should appear per `sec` interval, with failed attempts retried.

Right now `trafic_instanshhate` picks a prefab and a lane and sets `newtrafic` to true only when that lane's `target_collision` reports collision. Whatever happens, it then starts `trafic_instsnshate(sec)`, which clears `newtrafic` after the delay. When the lane is blocked, `newtrafic` stays false and Update retries the next frame, and each failed try starts another coroutine. Those extra timers are still running after a car finally spawns. One of them can clear `newtrafic` well before `sec` has passed since that spawn, so the next car comes early and the spacing falls apart.

The fix is to start the wait only when a car was actually placed, which means checking `newtrafic` after the spawn attempt. A failed try then leaves no timer behind and still retries on the next frame. The doc comment also needs to say this. A test should wait a fixed time with a blocked lane and check the new traffic count against both bounds. The lower bound shows spawning still goes on, and the upper bound, about one car per `sec`, shows the failed retries no longer speed it up.